Restoring the saved map camera from a game save is written out field by field in two places: the virtual-world camera loader and the net-hack restore. The two copies set the same fields in different orders, and they already disagree on whether the field-of-view camera is null-checked. Any new camera field has to be added in both places. Restoring should live in one shared place so both loaders stay consistent.

Right now `LoadFromGameSave` returns early if the data or `rtsCam` is null. Otherwise it copies lookAt, distance, rotation, tilt, lookHeight, lookHeightOffset and smoothing onto `rtsCam`, and copies fov onto `rtCam` only if `rtCam` is not null. The net-hack path copies the same seven fields in a different order, guarded by `_cam != null && rtsCam`, and sets `rtCam.fieldOfView` with no null check. The save class already has the reverse step: it reads those values from an `RtsCamera`. So the natural home for the inverse is an `ApplyTo(RtsCamera, Camera)` method on `GameCamData`, kept beside the capture code so the two stay in step.

The shared method keeps the `rtCam` null check. That protects the net-hack path too, and it changes nothing for a camera that exists. Both callers keep their own guards for the data and `rtsCam`. A test should save a camera, restore it through each path, and check that all eight values round-trip. It should also restore with a null `rtCam` and check that nothing throws.